When the concentration splitting factor on the titration properties page is corrected to its minimum of 1.01, the input shows the value in invariant format. On machines with a comma decimal separator it then displays or parses wrongly. It should show in the user's culture.

In the handler for the splitting factor field, if the entered value is too low, the code sets ConcentrationSplittingFactor to 1.01. It then writes the value back into the RadMaskedNumericInput's Text using CultureInfo.InvariantCulture. That produces "1.01" with a period. A masked numeric input probably parses its Text with the current culture. On a German or French system the period is then likely misread, for example as a group separator, so the field may show the wrong number or a value that disagrees with the model.

Formatting with CultureInfo.CurrentCulture matches the way the control handles input, so the field shows "1,01" where that is local usage. Setting the control's Value instead of Text might be cleaner, but I keep the existing Text assignment and change only the culture. A test should run under a comma-decimal culture, enter a value below the minimum, and check that the field shows 1.01 in local format and the model holds 1.01. I should still check the _oldValues bookkeeping below for the same invariant-culture issue.